When Sim101 is read afresh from the database on connect, its open orders come back onto the Orders tab, but nothing works them any more. An Accepted or Working order recovered this way never fills, even when it is changed to a price the market has already reached. Recovered orders should be worked again and fill from market data, just as they do when first submitted.

Today the simulator's submit path, once the order is Accepted, reports Working with zero fill, subscribes OnMarketData to the instrument's market data stream, and calls TryFill. All of that sits inline inside a nested callback, so nothing else can reach it. When the connection restores a simulation account, it recovers the orders and positions but gives those orders no simulator, so they just sit there. I'll pull the working-and-subscribing part out into an internal Watch method that the submit path calls. The account restore can then create a Simulator for every recovered order that is Accepted or Working and call Watch on it, iterating over a copy of account.Orders.

A recovered order may already be Working, possibly part-filled. Watch therefore reports Working only when the state is not already Working, and it passes the order's AvgFillPrice and Filled instead of zeros. For a new submission, Filled is presumably zero, so the report is unchanged. The trace message should name Watch. The restart test should stop cancelling the recovered order and buying a fresh one. Instead it raises the recovered order's limit price to 1000000 and calls Change, then asserts that the order fills and the FDAX 09-27 position goes to 3.